When the phone sends a remote one-click upgrade command, the machine always acknowledges it as successful, even if no upgrade started (for example, when the current mode does not support remote upgrades). The phone then tells the user an upgrade is under way when it isn't. The acknowledgement should reflect whether the upgrade actually started.

In CloudSyncService, the remote update branch awaits OnRemoteUpdateRequested, or falls back to (false, "当前模式不支持远程升级。") when no handler is wired. It gets back both a started flag and a message. The log line already reports started. But the call to AckRemoteCommandAsync passes a hard-coded true, so the cloud records success whatever happened. The fix is to pass started as the ok value. The message stays as it is, so the phone receives the reason alongside the failure. I don't want to invent a separate status path; the ack already carries ok plus a message, and that is enough.

For the test, I'll extend the existing outside-server test that queues reset_guardian_password and pause_maintenance. I add a remote_update command in the same batch. In that host no upgrade can start, so after SyncOnceAsync its ack should be Ok == false. The reset ack should still be true, and no pending commands should remain for the machine. That shows a failed upgrade is still acknowledged and cleared rather than left pending.